The point type used for polygon solids (Polygon3DPoint) names its coordinates X4, Y4 and Z4, while the geometry point type next to it (CoordTool.Point3D) uses x, y and z. Having two naming schemes for the same idea makes the girder detailing code harder to read and easy to get wrong when values are copied between the two. The point type's coordinates are being renamed to x, y and z across the project. The girder detailing code needs to keep working with identical geometric results: cylinder axes, face planes, connection angles and end cuts must not change.

DetailGirder reads solid corner coordinates in several places. In each place it reaches into Solids(...).Points(n) and uses the X4, Y4 and Z4 members. The cylinder-or-box axis takes Points(1) and Points(2) when PointNum is -1. Otherwise it takes the midpoints of corners 3/4 and 7/8, with Z forced to 0. The face-plane code builds two edge vectors from baseIdx to idxA and idxB, takes their cross product, and derives normD from the base corner. The cylinder path builds two CoordTool.Point3D values from Points(1) and Points(2) before calling SetCylinderBox. The connection logic passes the X4/Y4 of lineStart, lineEnd, otherStart and otherEnd to LineLineDegree. The start and end cut loops read a corner and its partner four indices away, intersect that line with the crossing plane, and write crossX/Y/Z back into X4, Y4 and Z4.

The need comes from the rename on Polygon3DPoint itself. Once its members are x, y and z, every one of these accesses stops binding. The same rename is going through the other builders, such as SectionSolidBuilder and SolidBuilder2, along with related renames elsewhere in the settings types. I can't leave this file on the old names.

I could keep X4/Y4/Z4 as compatibility properties that forward to the new fields, and leave this file alone. I'd rather not. That keeps two names for the same storage and hides which one is canonical. It would also make the write-back in the cut loops go through a second path that a reader has to check. A straight rename to x, y and z lines the point type up with CoordTool.Point3D. That makes the cylinder code, which copies one into the other, read naturally. I keep the arithmetic byte-for-byte the same and change only member names. That covers the midpoint divisions by 2, the cross-product terms, the sign on normD, and the pointIndex ± 4 pairing. Each Z4 becomes z and each X4 becomes x in the same position, so no axis gets swapped.

Some edge cases are worth keeping in mind. Visual Basic is case-insensitive, so lowercase x is the same identifier as X to the compiler. The casing is still cosmetic, and I'll match what the other files use. The axis code still sets solidStartZ and solidEndZ to 0 rather than reading z, and that stays as it is. The collinear-corner guard that sets normLen to 1 does not change. The cut loops both read and write the same corner, so the read and the write must name the same member. Getting one of them wrong would silently distort the solid rather than fail to compile.

Beyond this file, every user of Polygon3DPoint across the project needs the same treatment, including object initialisers using .X4 = ... syntax. One thing probably needs a look: whether Polygon3DPoint is ever saved or loaded by member name, for example through serialization. If it is, renaming the members could affect reading existing job data, and that would need handling separately.

A test should pin down that results are unchanged for the same input. It should check the axis endpoints for both a PointNum -1 cylinder and an eight-corner box, and the plane normal and normD for a face. It should check the angle-based startSide decision for a connection, and the corner positions after start and end cuts against a known plane. Comparing these values before and after the rename on a representative girder job would catch any swapped coordinate.